The JSON replies built from key/value arrays break when a value contains a backslash or a control character such as a newline. A Windows file path, for example, yields output the page cannot parse. Values should always come out as valid JSON strings that read back unchanged.

Right now the builder writes each key through AppendQuot as given. For each value it only replaces a double quote with a backslash and a quote, then wraps the result in quotes. A backslash in the value is left alone, so "C:\dir" becomes an invalid or altered escape. Newlines, tabs and other control characters are also written raw, which JSON forbids. This matters more now that the upload replies echo the requested filename, which can easily hold backslashes. Extending the Replace chain to cover every case is error-prone, so I would rather have Newtonsoft's JsonConvert.ToString produce the value. It escapes quotes, backslashes and control characters and adds the surrounding quotes itself, so AppendQuot must not be applied on top of it.

Keys stay as they are, since callers pass fixed literal names. I still need to confirm that this file imports Newtonsoft.Json. A null value probably turns into a bare JSON null rather than a string, which I should check against what callers expect. A test should keep ("a","x\"y") giving {"a":"x\"y"}. It should also check that values containing a backslash, a newline and a tab produce output that Json.NET parses back to the original strings.